Clicking a cell in the mail grid gives stale results. The view's mouse-click handling reads selection and "Select All" state before the grid's own cell-click handling has updated it, so the header tick box and right-click export act on old state. Clicks should see current state.

Right now the grid raises its own CellClick from OnCellMouseClick, after the base call. Subscribers such as the mails view handle MouseClick and read state that the CellClick handler sets, such as the selected row and the "Select All" value. The base control probably raises MouseClick before the grid raises its cell click, so those readers see the old state. I want CellClick guaranteed to fire first. So I override OnMouseClick, find the cell with HitTest, raise CellClick, and only then call base.OnMouseClick. Reordering on the subscriber side would be fragile, and every consumer would have to repeat it.

Clicks on headers or empty space give a negative row or column index, and I skip them just as before. One side effect: the handler now gets the original MouseEventArgs, so X and Y are relative to the control instead of rebuilt from the cell event's values. I still need to check whether any subscriber relies on the old coordinates. The mails view's indexing into SelectedRows also has to be corrected, and right-click has to select the clicked row. A test should click the tick cell twice and confirm the header box goes to Indeterminate and then Unchecked. It should also confirm that a right-click export writes out the row that was clicked.